The quick-pass window in the admin app no longer matches the core library: its enum names are out of date, and the bare `Utils` reference is now ambiguous. Another problem is that picking no device, or an invalid one, shows an error but still resets the progress and disables the OK button. The window should build again against core and should not alter the form after a rejected selection.

Today the handler builds a path with `Utils.ConfigurationPath`. It then builds a QuickPassInfo with `RegisterType.Internal_Request` and a request with `RequestType.OPEN_DEVICE_QUICK_PASS`. Core has reworked its enums: a sibling view is moving to `RegisterType.NoCard` and `RequestType.QuickPass`. A quick pass with no card is a NoCard registration, so I use those values here too. `Utils` is probably ambiguous now, so I qualify it as `fenrilio.mtc.core.Utils`, the same way the other views do.

There is also a flow problem. When no device is selected, or the selection is not valid, the code shows the error box and then falls through to `resetProgress()` and `btnOk.IsEnabled = false`. The user is then stuck with a disabled button even though nothing was sent. Returning right after each error box keeps the form usable. A test should check that an empty or invalid selection leaves `btnOk` enabled and sends no request. It should also check that a valid device sends a request of type QuickPass whose argument has RegType NoCard.